Two endless-mode mission problems need fixing. First, the "break stones" mission (1007) and the "ride bees" mission (1010) show progress taken from the wrong run counters: bugs and the healing pickup. Each needs its own count of the current run. Second, refreshing a mission slot by watching an ad can hand back a mission that is already one of the three current missions. This happens for some difficulty ID lists, such as one that holds only current missions or one that is empty. The refreshed mission must always be new, with the right difficulty, and must be saved to the slot.

The mission-progress theory in MissionTests already checks that each mission type reads its own field on Data_RecordLevel. The stone and bee missions have no field of their own yet. Data_QuestMission_BreakStone reads curGetBugNum and Data_QuestMission_RideBeeNum reads curGetZhiliaoNum. I add curGetStoneNum and curGetBeeNum to the record, point both missions at them, and extend the theory with 1007 and 1010. Whatever collects stones and bees during a run probably also has to increment these counters; I still need to look at that.

The ad refresh goes through the private ResetMission(true, index) in RandomMissionManager. When the list has one item, restid is not set from that branch, so the first candidate is unreliable. The retry loop calls GetRandomID(true), but if the remaining list holds only ids already in missTable, it keeps returning duplicates forever. The id removal also uses StartsWith and Replace, which breaks when one id is a prefix of another. When every difficulty level is used up, the loop breaks without resetting. I rebuild the list by filtering, treat a list of only current missions as empty, and wrap back to level 1 when the levels run out. A full rewrite of the selection code would also work, but it would change more behaviour than these bugs need.

The new theory sets the three slots to 1001–1003 and tries a few lists: a single id that is not current, a single id that is current, a list of only current ids, and an empty list at level 6. It calls ResetMission by reflection. It then checks that the new id is not among the current three, that the difficulty matches, and that the id is saved to endless_id0. The 1005 case must pick 1005 itself.